The profile item count and name lookups in the .NET wrapper pass a bare -1 to the engine to mean "every item type". Readers can't tell what that number means, or that it matches the typed variants' parameter. The all-types calls should name that meaning explicitly, with the same behaviour as today, so the wrapper reads consistently.

ProfileItemCountGet and the name getter below it both call into m_djConsole.DJC with a literal -1 as the item-type argument. The doc comment explains that -1 counts every type, and that ProfileTypedItemCountGet uses the same engine call with a specific type. The wrapper already has enumDjConsoleItemType, so the sentinel should come from that enum as DJC_ITEM_TYPE_ALL. Then the untyped and typed paths visibly pass the same kind of value. I cast it with (Int16) because the engine parameter appears to take a short. I still need to check that DJC_ITEM_TYPE_ALL is defined as -1 in the enum, because the engine must receive exactly the value it gets now.

The summary comment should name the enum member in place of -1. Other cleanups in the same pass drop redundant casts and temporaries elsewhere, and none of them change behaviour. Any test should pin that ProfileItemCountGet and the name lookup still pass the same type value to the engine as before. In practice that means they return the same count and names as before for a loaded profile, and the typed variant is unaffected.